When the tool disconnects during a memory erase, the progress loop keeps polling CheckEraseMemoryProgress and never finishes, so the erase screen hangs. The wait should end as soon as the tool is no longer connected, so the user gets control back instead of a stuck progress bar.

Today, once the erase command is sent, the code loops while CheckEraseMemoryProgress() returns 0. Each pass bumps a cosmetic progress value by 3 and wraps it at 100. The only way out is a nonzero result from the progress check. If the tool drops off mid-erase, nothing ever returns nonzero, so the loop spins forever. The bar keeps cycling and looks like activity. Another place has the same erase wait loop, which polls every 2 s, and it has the same flaw.

The smallest fix is to test ToolConnectOK ahead of the progress check in the loop condition in both places. A disconnect then stops the wait, and we skip the progress call against a tool that is gone. I am not adding a timeout based on time1, because a genuine erase can run long. What happens after the loop exits with the tool disconnected, and whether it wrongly reports success, still needs a look. A test should cut the connection mid-erase and check that the loop ends.